Every caller that needs data access builds its own MappingController from a connection string and provider factory. As a result, each caller keeps a separate cache of data mappers for the same database, and nothing is shared between them. We want one controller per connection string and provider type, available process-wide and created lazily. We also want a single way to get a mapper for a type, either from its attributes or from an explicit table mapping, with an optional exception handler attached. Callers can then stop repeating this setup.

Right now MappingController is obtained only through its constructor. It stores the DbProviderFactory and connection string and keeps a per-instance dictionary of data mappers keyed by type. Because every consumer news up its own controller, the mapper cache is duplicated and callers repeat the same wiring. I'll add a static registry keyed by a small key type built from the connection string and the provider factory's type full name. I'm keying on the type name rather than the factory instance because provider factories are usually singletons, but comparing by name also avoids reference-equality surprises. The key type still needs its Equals and GetHashCode checked, since that file changes too. Access goes through a lock on the dictionary, because a plain Dictionary is not thread-safe. A null factory throws ArgumentNullException before the key is built. A null connection string is probably acceptable only if the key tolerates it, and that needs a look.

For mappers, the existing parameterless GetMapper<T>() presumably returns the cached, attribute-driven mapper, so a null TableMapping simply delegates to it. With an explicit TableMapping, I run its BuildCreateTableStatement through DbExecutor.ExecuteNonQuery on a fresh connection and construct an uncached DataMapper<T>. Caching it would be wrong because the same T could map to several tables. A non-null handler is attached to the mapper's Exception event.

One risk is that the handler gets added to the shared cached mapper, so repeated calls stack subscriptions. Tests should pin down that the same key returns the same instance, that different keys return different instances, that a null factory throws, and that an explicit mapping yields a distinct mapper each call.